Adding a section to the expander view breaks when the section is a UI element that is not a UserControl. Row placement fails or throws instead of putting the element in its new row. Any element the grid can host should be accepted and placed correctly.

In both places where a section or expander gets its own row, the code adds a RowDefinition. It then calls Grid.SetRow with the element downcast via "as UserControl", records the row in rowDefinitionofSections, and adds the element to SectionViewGrid.Children. Children.Add already takes the element without a cast, so the element is some UIElement. Grid.SetRow only needs a UIElement too. The "as" cast adds nothing. When the element derives from something other than UserControl, the cast quietly turns it into null, and SetRow then fails on a null element. Because of that, the section never gets a row assigned.

The fix is to pass the element straight to Grid.SetRow in both spots. I am not adding a type check or an explicit cast, since either would bring back the same limit. The row index stays RowDefinitions.Count - 1, computed after the add. Other callers that build these sections probably need a look in case they still assume UserControl. A test should add a plain non-UserControl element and check that Grid.GetRow returns the last row index.